Statistics can fail or come out wrong when a new year is added to the year list after the program has started, for example by logging an entry for a new year. Per-year statistics, including overall statistics across all years, should work for every year currently in the list, however many have been added.

Today the statistics routine resets `Stevilo_Zabav_v_Letih` with `Array.Clear(..., 0, MAIN.ToolStripComboBox1.Items.Count)`. That assumes the array already has at least as many slots as the year combo box has items. Once an entry for a new year adds an item to `ToolStripComboBox1`, the array is probably too small. The clear then throws, or later indexing by year runs past the end. `Stevilo_Let` may also be stale, since it should track the same count.

Rather than only clearing, I will `ReDim` the array to `Items.Count - 1` on every run. That both sizes it and zeroes it. I will set `Stevilo_Let` to the same upper bound right there, so the two can't drift apart. I still need to check whether `Stevilo_Let` is assigned anywhere else at startup and whether any loop relies on it meaning something different.

A test should add entries for a year that is not yet in the list, then open yearly and overall statistics without error. It should also check that the per-year chart has one point per past year.